The close-button images (normal, hot and pressed) are loaded from embedded base64 data through a MemoryStream, and that stream is disposed as soon as the image is created. GDI+ requires the stream behind an image to stay open for the image's whole lifetime. As a result, drawing or otherwise using these images later can fail intermittently with a generic GDI+ error or an out-of-memory error. The three images should stay usable for as long as the control needs them, with no dependence on a stream that has already been disposed.

Right now each of the three fields, closeButtonImage, closeButtonHotImage and closeButtonPressedImage, is set directly from Image.FromStream inside a using block around a MemoryStream. When the block ends the stream is disposed, but the Image still points at it. GDI+ documents that the stream must remain open for the lifetime of an image created this way. Small PNGs are often decoded eagerly, so this usually seems to work. But it is not guaranteed: painting, cloning or saving can read the stream again and fail with an ExternalException or OutOfMemoryException that is hard to trace back to this spot.

One fix is to stop disposing the streams and keep them alive alongside the images. That means holding three extra MemoryStream references and disposing them together with the images. It spreads the problem's lifetime rules into the rest of the class. A simpler way is to decode each image from the stream and then copy it into a new Bitmap, which owns its own pixel data and has no link to the stream. The temporary Image from FromStream goes in its own using, so it is released right after the copy. The outer using around the MemoryStream can then stay as it is. I'll write it as a single-line nested using per image, so the three blocks keep matching each other.

There is an edge case to think about. new Bitmap(image) makes a 32bpp ARGB copy at the source size. These are 13x13 PNGs with transparency, so alpha is kept and the size does not change. The copy may not keep every property of the original, such as the raw format and possibly the resolution metadata. That should be fine as long as the drawing code draws at a given size. It is probably worth checking whether anything draws these images without a target rectangle, since a DPI difference could change how they render. Nothing else in the class should need changing: the fields keep their Image type, and a Bitmap fits in them.

If these fields are disposed anywhere, that still works the same way, because they now hold independent Bitmaps. Nothing about ownership changes for callers.

A test should load the three images and check that each one is non-null and 13x13. It should then draw each image onto another bitmap and call Save on each to a fresh MemoryStream, after the source streams are gone, and both steps should succeed without exceptions. It should also check that the pixel format has an alpha channel, so transparency around the glyph is kept.